Using item 29 from a slot turns it back into an empty tincan (item 21), but the slot ends up holding the item database's own entry rather than a copy. Any later change to that slot's item can then leak into the database and into other tincans. Each slot should get its own independent item.

When a slot holding item 29 is used, SlotController writes `ItemDatabase.items[21]` straight into `inv.Items[slotNumber]`, then calls `Restore` and `UpdateSlot`. The comment there already admits this is the shared list entry and not a copy. So the slot and the database point at one object. If anything later changes that item in place, the database's template changes too, and so does every other slot that received the same entry. The tincan-filling loop in PlayerController does the same thing with `items[28]`, so I'm fixing both ways of getting a tincan in one pass.

I'll fetch the item through the database's `GetItem(21)` instead of indexing the list. I expect it to return a separate instance, but I still need to confirm that it copies rather than just looks the item up. The rest of this branch stays as it is: `Restore` still gets the original `item.itemId` and the slot is still refreshed.

A test should use item 29 and check that the slot becomes item 21. It should then change that slot's item and check that the database entry and any other tincan slot are unaffected. The sea-filling test with two tincans covers the matching PlayerController path.